Two problems in the person editor's grid and menu. Under Mono, clicking a column header a second time never sorts descending. Choosing Open while there are unsaved edits throws those edits away without asking. Sorting should toggle properly. Open should offer to save first, the way closing does, and Cancel should keep the current file and edits.

Today the Open menu handler calls OpenFile() directly, so a file with pending edits is replaced silently. MainForm_FormClosing already prompts through AskSave, which probably returns false on Cancel. Gating OpenFile on AskSave() gives Open the same save/discard/cancel behaviour as closing, and I don't need a second prompt. The test should rename a person, click Open, answer Cancel, and check that a "Confirmation" dialog appeared and that the first person's name is still 山田三郎.

On sorting, the columns keep the Automatic sort mode. Under Mono an Automatic column clears its own sort glyph before dataGridView_ColumnHeaderMouseClick runs. My handler then sees no current direction and sorts ascending every time. If every column is set to Programmatic inside the existing loop over dataGridView.Columns, the header-click handler becomes the only thing that sorts. That covers combo, text and checkbox columns alike. A test should call OnColumnHeaderMouseClick on the grid. Clicking the last-name column twice should give ascending and then descending order. Clicking the frenzy checkbox column should sort ascending, so a person flagged true ends up after the unflagged ones.